When a bitmap is converted into printer commands, the gray average that drives the black/white threshold comes out too dark whenever the image is padded up to the 8-dot boundary. The reason is that the sum covers only the real pixels but is divided by the padded area. In addition, the file stream and the bitmaps opened for the conversion stay open afterwards. The printer width/density labels also keep stale text when the series does not match any of the known cases. Averages should reflect the real image, resources should be released after each file, and the labels should be cleared when no case matches.

In the loop that builds the NV-bitmap commands, each file is read through a StreamReader into bytes and never closed. The image is loaded and padded to w × h, and allgray1/2/3 are summed over image.Width × image.Height pixels. However, num0 is set to w * h. On any image whose sides are not already multiples of 8, the mean drops and the threshold shifts toward black. The fix is to divide by image.Width * image.Height, which is exactly the set of pixels that gets summed. I leave w and h alone for the content buffer, because its length has to match the size header. I close sr right after StreamToBytes, and I dispose image and bmp once content has been added to cmd_list. The read of result[28] still throws on files shorter than 29 bytes; I don't change that here, though a caller that pre-validates files would help.

In the settings display, strPrintWidth and strPrintDensity are assigned only in the branches for known models. I add an else that clears both, so an unmatched model shows empty values instead of whatever text was there before. A test should check the threshold on a non-multiple-of-8 image, for example a uniform mid-gray bitmap.